When a hero is sold while it is in the ship's active team, it still shows up as active after the game is restarted. Selling a hero should remove it from the active team for good, so the next session's ship carries only the remaining active heroes.

A test should make this concrete. It first puts the Miner into the ship document's activeHeroes array alongside the default heroes and saves it. It then starts a game on the same server, opens the commander, selects the Miner, and sells it through the HeroInfoPanel sell tab and the confirm window. Finally it starts a fresh game against that server and asserts that the player ship's active heroes are exactly Engineer and Gunner, compared by skin name after sorting. The cause is probably that selling removes the hero from the "heroes" document but leaves its copy in the "ship" document's activeHeroes, which is what the ship loads on start.

The fix is likely to make the sell path also drop the matching entry from activeHeroes and save the ship document. That is better than filtering out unknown heroes at load time, because the stored state itself stays consistent. I'll probably match entries by the hero's identity and not its position, and check how the sell handler reaches the ship's documents. Starting a new Game is what pins down that the removal is persisted and not just held in memory.